Launching the game should show the splash progress bar filling as the main menu loads, reaching full, and then leave the main menu up with the splash loader gone. Today the bar is built as a child of the loader, so its life is tied to the loader's.

Right now Splash() creates the SplashScreen_MainMenuLoader object, creates ProgressBar as its child, and adds the tk2dUIProgressBar inside the loader's setup callback. Anything that happens to the loader, such as being destroyed or kept across the level load, also happens to the bar. The launch test wants to watch the bar pass 0.5 and end at 1 while the loader itself no longer exists. With the bar parented to the loader, that is probably not a fair picture of the scene.

I'll build the bar first as its own top-level object and hand that component to the loader's progressBar field. The bar's component then exists before the loader is set up, and the loader still only holds a reference to it. Keeping the bar as a child and working around the loader's teardown would tie the test to the nesting rather than to the behaviour. The test should check that the bar values include 0.5, that the bar ends at 1, that the loader is gone, that the main menu is present, and that there are no engine errors.